The summary comments on the payroll reprocess classes (MonthClosureEventData and LeaveApplicationEventData) begin with an internal "G33:" tag. The tag means nothing to readers of the API docs or IntelliSense. Remove it so the summaries read as plain descriptions.

Two XML doc summaries in this file begin with "G33:". One is on the MonthClosureEventData partial, which covers the reprocess popup and the discrepancy grid. The other is on the LeaveApplicationEventData partial, which the reprocess uses to ask for a day's leave. That prefix is probably a work-item label. Anyone reading the generated docs or hovering a type in the IDE sees an opaque code in front of the real text. Once the item is closed, the label only adds noise.

I'll drop the prefix and capitalise the first word so each summary still reads as a sentence. The descriptions stay otherwise untouched, and the member summaries below keep their wording. There is no behaviour change, so nothing needs a test. The build only has to keep compiling the doc comments. Other files probably carry the same tag in their summaries, so I should search the project for "G33:" and tidy those the same way.